In a few spots in the game framework code, an object is cast into a named local variable only to set one property or call one method. These one-use locals add noise. The code should read more simply, with exactly the same behavior.

In three places the code casts to a concrete type, stores the result in a throwaway local, and uses that local once. These are the Tree cast before CreatePhysicsGeometry, the Agent cast that sets AgentTypeName, and the Prop cast that sets PropTypeName. Each local is dead after its one use. I want to cast and use the object in a single expression, so the intent is clearer and the method doesn't carry extra names.

I could use pattern matching to merge the "prop is Tree" test with the cast. But that depends on the language version, and I'm not sure the project supports it, so I'll keep the plain explicit cast. An explicit cast still throws on a type mismatch, so a wrong script token fails the same way as before. Nothing outside these methods changes. No new test is needed beyond checking that created agents and props still get their type names.